In the game manager, the private field that holds the Text component of the on-screen message object is called `newmessage`. The name suggests a new message object rather than the text label, and it doesn't match the camel-case style used elsewhere. The field should get a clear name that says it is the message's Text, with no change in behaviour.

At startup, `message.GetComponent<Text>()` is cached into `newmessage`. That field is then written in two places: when the player is busted the text becomes "Busted", and `TimeUpWarning` sets it to "Last 10 Seconds". Next to the public `message` GameObject, the name `newmessage` reads like a second message object, not the Text label of the first one. I'm renaming it `messageText` so the pairing with `message` is obvious. The file mixes naming styles (`cash_text`, `total_cash`), so I am matching camel-case names like `activatingPanels` rather than switching to snake case.

The field is private, so it isn't serialized in the Inspector, and no scene or prefab data depends on its name. Other scripts probably can't reach it either, though I'll do a quick project-wide search to be sure. Inside this class I need to update the declaration, the assignment at startup, and both `.text` writes. Nothing else changes. The useful check is that both messages still show up: "Busted" on capture and "Last 10 Seconds" at the warning.